The editor writes its error logs through many different entry points: the application object, the global config, the BLL factory, a local logging helper, a static print holder, and, in the edit panel code, a statistics logger. The result is that error output is scattered and hard to follow, and each module is tied to its own logger owner. All caught exceptions in the editor should go to the one shared central log, with the same messages and exceptions recorded as today. No handler should change its behaviour, such as what it returns or whether it swallows the error.

In the edit panel operations, every catch block creates its own logger handle with `ILog tmpPrint = MyLogger.Logger_Statistics.LOG();` and then calls `tmpPrint.Error(ex)`. One block, inside a nested handler near the top, calls `tmpPrint.Error("", ex)` with an empty message. Judging by its name, the statistics logger is probably meant for usage statistics, not for general failures. So exceptions from the edit panel probably end up apart from the errors the rest of the editor records. That is the same split this task is about, only in a different form.

The rest of the editor has the same problem in other ways. Managers use `App.I.Print` or `LogHelper.Logger.Print`. The main window code uses `Print.Print` or `Editor.Domain.GlobalConfig.GetInstance().Print`. The region picker goes through `Editor.Application.Global.BllFactory.Instance().Print`. I am moving all of these to one accessor, `Pro.Common.LogCenter.LogHelper.Instance.Print`. I write it fully qualified at each call site. The editor already has its own `LogHelper` type with a `Logger` member, so a short name could resolve to the wrong class, and the full path removes that doubt.

In this file I keep the local-variable shape and change only where the handle comes from: `var tmpPrint = Pro.Common.LogCenter.LogHelper.Instance.Print;`. I could collapse each block into a single call, as the other files do. Keeping `tmpPrint` makes the edit the same in every one of roughly fifteen catch blocks and leaves the bodies alone. I use `var` because I have not confirmed that `Print` is typed as log4net's `ILog`. It probably exposes the same `Error(object)` and `Error(object, Exception)` shapes, since other call sites use both an exception-only form and a message-plus-exception form. I still need to check that the `Error("", ex)` overload exists on the central logger, so that the empty string is not taken as the message with the exception lost.

The control flow must stay as it is. One block returns `false` from inside its catch, and another method returns `aResult` after its try/catch. Both keep working because only the logger line changes. Two of the handlers sit inside lambdas attached as event callbacks. There, the accessor is read when the callback fails, as the old logger call also was, not captured when the callback is set up, which makes no difference for a singleton. If `LogHelper.Instance` could throw or be null during early startup, a catch block would then throw its own error. I should confirm that the instance is initialised before the edit panel can run.

With this change, the `ILog` type and the `MyLogger` reference may have no remaining uses in this file. The `using` directives for them probably become dead and should be removed if nothing else needs them. The project reference to the common log centre assembly also has to be present in this project. Other editor files outside this set still use the old accessors and need the same treatment. After that, I need to decide whether `Logger_Statistics` and the other `Print` holders keep any callers at all.

A test should pin down where the errors go. When an edit panel operation throws inside its try block, the exception should be recorded once through the central log sink, with the same message text as today, including the empty message in the nested handler. Nothing should be written to the statistics logger. The method that returns `false` on failure should still return `false`, and the method that returns `aResult` should still return its default value when the body throws. Swapping in a test sink behind `LogHelper.Instance`, if it allows that, would make these checks direct.